Several methods in the rogue-like tile event classes use meaningless local variable names such as sr2, gameObject, gameObject2 and spriteRenderer2. Readers have to trace each one back to its assignment to learn what it holds. Examples are the character's sprite renderer, the loaded character prefab, the instantiated character object, and entries from the inverse elements list. I want these locals to carry descriptive names so the battle tile setup and sorting-order updates read clearly. Behaviour must stay exactly the same. This is part of a wider readability pass over the project.

Today RogueLikeTileEventBattle and RogueLikeTileEventWithElements work correctly but are hard to read. In the battle event, a loop over characterInMap.spriteRenderers stores each entry in sr2 before passing it to UpdateSpriteElement. The spawn code loads the character's prefab with Resources.Load into gameObject, null-checks it and logs an error if it is missing. It then instantiates that prefab into gameObject2 and attaches CharacterInMap to the copy. Having both gameObject and gameObject2 invites confusion between the prefab asset and the live instance, and the gameObject name also collides in spirit with the MonoBehaviour's own gameObject property. In RogueLikeTileEventWithElements, two loops over elementsInverse use spriteRenderer2. One sets sortingOrder and the other calls UpdateSpriteElement with true.

My plan is a pure rename of locals. I will use characterRenderer, characterPrefab, characterObject and inverseRenderer. Each name says what the variable holds, and characterPrefab versus characterObject makes the asset/instance split explicit. I am not extracting helpers or restructuring the loops. The aim is readability with zero behavioural risk, and a purely mechanical change keeps review trivial. The sibling loops over the non-inverse list probably use a name like spriteRenderer. I will leave them alone unless they are equally opaque, so the scope stays small.

Edge cases are mostly about scope collisions. The new names must not shadow fields or other locals in the same method. For example, characterObject must not clash with the characterInMap field, and inverseRenderer must not clash with anything in the enclosing loops. Each rename must be applied to every use inside its block, including the null checks and the error-logging path after Resources.Load, so nothing still refers to the old name. Other files in the same pass get similar treatment with names like selected, price, added, stunned and isSelected. Those are independent, but I should keep the naming style consistent with them.

There is no new behaviour to test. The check is that the project compiles and the existing scenarios behave as before. A battle tile should still spawn its character under the tile at the placeholder position and update its sprite elements. The inverse elements should still receive the same sortingOrder and the same UpdateSpriteElement(…, true) treatment. A quick play-through of a map with battle tiles would confirm nothing changed.